In the skin editor's assembly-info dialog, the Major, Minor, Build and Revision version editors accept whole numbers with no upper limit. A user can type a version part that cannot be used as an assembly version, and building the skin assembly then fails or produces a bad version. Each part should be capped at 65534, so invalid input is stopped in the editor and never reaches the build. The dialog is also taller than it needs to be: the skin list and tab area should be shorter so the window fits better.

The four spin editors, seMajor, seMinor, seBuild and seRevision, are set to integers only through IsFloatValue = false, but nothing caps how large a value can be. An assembly version part must not go above 65534, so a larger number probably only fails later, when the version is built or the assembly is created. The right place to stop it is the editor. I'll set Properties.MaxValue = 65534 on all four, beside the existing IsFloatValue setup, and add a short comment giving the 0..65534 range, since System.Version throws below 0.

I won't validate when CREATE ASSEMBLY is clicked, because the spin editor's own bound is simpler and gives feedback straight away. The comment names 0 as the floor, but I'm only adding an upper bound here. I still need to check whether MinValue is set somewhere else, because if it isn't, negative input stays possible. I'll also check what a spin editor does with a value over the limit that is typed or pasted rather than spun. It should clamp or reject it, not keep it.

The second part is layout only. gcLoadedSkins.Height goes from 400 to 340 and tabPane1.Height from 480 to 420, so both shrink by 60 and the gap between the grid and the tab pane that holds it stays the same. A test should pin down that each version editor stops at 65534, that 65534 itself is accepted, and that the dialog still shows the search box, grid and OK/CANCEL buttons without clipping.